The database helper class is called through a mix of inconsistent method names across the codebase (DBS_Exist, DBS_Value, lowercase select/execute/open/close, Run), so the same operation reads differently from file to file. The helper's API is being settled on one consistent set of names, and this template-saving routine must use them too, with no change to what it does: the duplicate checks, new-record creation and the update should behave exactly as today.

This routine first rejects a save when another template already has the same data_name, or the same tblfieldsql_name, excluding the current data_template; both checks go through mssql.DBS_Exist and return fn.DBS_ASP_Error with the existing Persian messages. When code is 0 it inserts a new row and reads the new key back through DBS_Value, passing the OUTPUT INSERTED.data_template query, the column name "data_template" and true, then converts it to int before running the UPDATE with DoCommand. The only problem is naming: the helper's existence check becomes SelectExist and the scalar read becomes ExecuteScalar, in line with Select, DoCommand, Connect and Disconnect elsewhere. I could keep the old names as thin wrappers, but that keeps two vocabularies alive, so I am moving the call sites instead.

The SQL strings, the error texts and the int conversion stay as they are. One thing to confirm is that ExecuteScalar has an overload taking the column name and the boolean flag, since another caller uses it with just the query; the returned value must still be the inserted data_template. A test should pin down both duplicate errors, that a new save yields a non-zero code, and that the UPDATE targets that code.